The schema writer places elements after a schema's import declarations in two separate places: once when positioning root elements and once when adding a new import. The two copies differ in form, so they could drift apart. I want one shared way of placing an element after the imports, or at the start of the schema when it has none, with output unchanged.

Today two places work out where an element goes. The root-element loop takes the owner document's DocumentElement, scans its ChildNodes for the last node whose LocalName is "import", and calls InsertAfter with that node, which may be null. The import-adding code runs the same scan over xRoot but branches: PrependChild when no import is found, InsertAfter otherwise. Per the .NET documentation, XmlNode.InsertAfter with a null reference child inserts at the start of the child list, so that branch does the same thing as the bare call. The cause is plain duplication, not a difference in behaviour.

I'll move the scan into one private helper that takes only the element. It derives the schema root from the element's own OwnerDocument, which suits both callers: root elements already belong to their schema's document, and the new import is created through CreateXsElement on ns.file. Relying on InsertAfter with null keeps the helper short. Afterwards, xRoot in the import method probably has no other use and needs a look. A test should pin down placement in both cases: a schema with imports gets the element directly after the last import, and a schema without imports gets it as the first child.